The exam-paper list on this page builds its links from each paper's stored name, and that name is placed into the page exactly as typed. If a name contains characters such as <, > or &, the browser reads them as markup, so the name shows wrongly and can break the list around it. Both versions of the list, the school-assignment links and the practice links, should show every exam name as the exact literal text the author entered, whatever characters it holds.

The page loops over the PRINOVIO_ExaminationPaper entries and appends a paragraph for each one to the fileShares string. One branch links to ExamSchoolAssignment.aspx and the other to Practise.aspx, but both drop ep.Examination_Name straight between the anchor tags. The result is later rendered as HTML, so a name like "A & B" or one holding angle brackets is treated as markup rather than text. That is why such names look wrong and can disturb the markup that follows.

The narrowest fix is to run the name through HttpUtility.HtmlEncode at the point of concatenation, in both branches. I prefer this to cleaning names when they are saved, because stored data stays untouched and every paper already in the database is covered. I also do not want to rewrite the loop as server controls, since the rest of the page still uses this string-building pattern. The name sits in element content, not inside an attribute, so plain HTML encoding is enough. EpId and the formatted date go into the string unchanged. The EpId is probably numeric or a GUID, and the title text comes from LanguageHelper, so I leave both alone. A null name encodes to null and concatenates as empty text, which is the same as today.

HttpUtility lives in System.Web. I still need to check that the file already imports that namespace. The page is Web Forms, so it probably does, but if not the reference should be fully qualified. A test should render both branches with a name such as "<b>Quiz</b> & Review" and confirm that the text appears literally, not as bold, and that the rest of the list stays intact.